A task made with `Then(resolver, transformer)` on a subscribable task ignores its resolver. A chained result asked to resolve before the next update is not delivered at that point, the way a directly submitted task is. Chained tasks should honour their resolver.

`Then` builds a new `SubscribableTask<TR>` whose work calls `Get()` on this task and then applies the transformer. It passes the resolver to the constructor but hands the task to nobody. Tasks submitted through `Engine.TaskManager` get resolved as their resolver says, for example `AsyncResultResolver.BeforeNextUpdate`. The chained task never goes through the manager, so its resolver has no effect. The fix is to wrap the construction in `Engine.TaskManager.SubmitTask(...)` and return what that gives back. That keeps the type `SubscribableTask<TR>`, and the overload without a resolver still routes through with `AsyncResultResolver.None`. I'm assuming `SubmitTask` returns the same task typed generically. That, and whether it also schedules the work item or only tracks it, still needs a look.

A test should chain onto a slow subscribable task with `BeforeNextUpdate` and assert that the chained result counts as completed at the update after one frame. It should sit alongside the directly resolved and forced cases.